The stage map and its deck editor have no test coverage. A new game has to be walked to the stage map by hand: title screen, then the first-deck choice. Prefs-driven states such as completed stages and win counts also need a quick way to reload. Tests are wanted that start directly at the stage map and can revisit a scene after setting prefs, so its behaviour is pinned down.

The Play helper can already start a new game through NewGame(seed) and run host commands with Do. It has no shortcut to the stage map. Every stage test would have to repeat the same sequence: press TitleScreen StartGame, then the SelectFirstDeck calls that pick the Veemon deck and load the next scene, with waits between them. I'll put that sequence in one helper with a default seed. The test class constructor can then reach the map in one call.

Many stage tests set PlayerPrefs, for example stage states and win counts. They then need the map built again so those prefs take effect, as on a later visit. A small helper will call SceneManager.LoadScene and wait briefly. Starting a new game instead would probably reset the prefs. The tests should check node states, colors and stars, what picking a stage shows, and prize unlocking. While testing the deck editor I also need Trait taps to work on disabled cards in the Stages scene, because the editor shows every card disabled.